Several model classes lazily load related records through navigation properties such as AddressLocationAddressLocationFK, PropertyUsagePropertyUsageFK, CustomerUsageBy and BillDetailsBillDetailsFK. When a foreign key holds a value but the referenced row no longer exists (deleted, never created, or bad data), reading the property throws instead of giving back nothing. That one exception can break a whole page or report over a single orphaned reference. A missing related record should read as null, the same as an unset key, so callers can handle it and keep going.

Each of these getters first checks the key: it returns null when AddressLocationFK, PropertyUsageFK or UsageBy is below 1, or when BillDetailsFK is null. Otherwise it fills a private backing field by running a SELECT through the matching DTO helper (AddressLocation_X, PropertyUsage_X, Customer_X, BillDetails_X) and takes element [0] of the result. If the query returns no rows, that index fails with an out-of-range exception. So a key that passes the guard but points at a missing row crashes the getter.

The smallest fix is to take the first element if there is one and null otherwise, which FirstOrDefault does. I need to add a using for System.Linq at the top of the file. I could check the count before indexing instead, but that depends on the exact type the DTO helpers return and makes each getter longer. FirstOrDefault works on any enumerable and keeps every lookup a single line. I don't want to change the DTO helpers themselves, because other callers probably rely on them returning the full result set.

One edge case: when the lookup finds nothing, the backing field stays null. The next read then passes the "== null" check again and re-runs the query. That is extra work, not a correctness problem, and I'm leaving the caching as it is. Callers that used to get the related object or an exception now get the object or null. Any code that dereferences these properties without a null check still needs a look. The same [0] pattern exists in the sibling models: Inspection's CustomerCustomerFK, InspectionTypeInspectionTypeFK and EmployeeAssignedBy, and the other AddressLocation, Customer and PropertyUsage getters. I'm converting those in the same way so the behaviour is consistent.

Tests should cover three cases for each property. A key pointing at an existing row returns that record, and a second read returns the cached instance. A key pointing at a non-existent row returns null and does not throw. A key below 1, or a null BillDetailsFK, returns null without querying the database.